The UFG device code drags in a long list of namespace imports from libraries and modules it does not really need: the QR-code codec, the simple logger, ray-diagnostics forms, MDM devices, and more. This keeps it from building cleanly as a self-contained piece. I want these sources to depend only on what they actually use, so the UFG diagnostics code builds without those external assemblies.

This file, in GALDELIX.DataIO.SlaveDevices.UFG, imports MessagingToolkit.QRCode.Codec, GALDELIX.CommonSimpleLogger, GALDELIX.DataIO.MdmDevices.MC, several GALDELIX.Forms.Diagnostics.RayDiagnostics namespaces, ReadingModel, Tools and others. It keeps only System, System.Drawing, System.Windows.Forms, AGaugeApp and GALDELIX.Forms.Devices.UFG. Sibling UFG files carry the same kind of baggage. The diagnostic types the UFG screens really need (the value-state enum, the set-point names, the diagnostic data contract, the gas-calculation method ids) are moving into small local definitions. So the wide imports should no longer be needed.

I would rather strip the usings than add references to all those assemblies, because that would tie the UFG code to modules it only touches by accident. The risk is that some identifier in the body still resolves only through a namespace I drop, such as a logger call, a QR encoder or a diagnostics form. That has to be checked file by file against a full build, and any survivor either gets replaced or keeps its import. Nothing about runtime behaviour should change. The test that matters is a clean compile of the UFG sources without the dropped assemblies, with the diagnostics tab still showing the same states.